The pickup handler in RNRDropItem is hard to read. Its locals have vague or misleading names: `str` holds a dialog text ID, `normalAddAmount` can hold the first-pickup amount, and `potionBottleIfNone` names the method rather than the bottle. A boolean `flag` is set in several branches but never decides anything, so readers go looking for a meaning it does not have. I want this block tidied so the names say what the values are and the dead flag is gone. Pickup, inventory, potion-upgrade, dialog and achievement behaviour must stay exactly as it is now.

When the player's visual centre comes within `Radius` of the drop, the handler branches on `_item` and `_itemName`. Inventory items get `FirstAddAmount` or `NormalAddAmount`, depending on whether the inventory already holds the item. The potion upgrades, Rune of Power, Item Bag and God Eye branches each set a text ID. After the branches the handler disables itself, plays the pickup sound, opens a dialog prompt if the text ID is not `string.Empty`, checks the hoarder achievement and destroys the object.

The names fight that logic. `normalAddAmount` starts at 1 and then takes either `NormalAddAmount` or `FirstAddAmount`, so half the time it holds the non-normal value. I'll call it `addAmount`. `str` is only ever a dialog text ID, so `textID` says what it is. `potionBottleIfNone` and `potionBottleIfNone2` copy the method name `GetPotionBottleIfNone`. The value is simply the player's bottle, so both become `potionBottle`. Each one is declared inside its own `else if` block, so reusing the same name in both branches doesn't clash.

The `flag` variable is set to true in the potion, rune, item bag and god eye branches. Nothing I can find reads it. The dialog is decided by comparing the text ID against `string.Empty`, and the comment there already says only unlock-style pickups set a text ID. The flag repeats that fact and never acts on it, so I'll drop the declaration and every assignment. Before I do, I need to check the branches between Large Health Pickup and Potion Upgrade 1, and Demon Horn and the final else. If any of them assigns or reads `flag`, removing the declaration breaks the build or changes behaviour. I think it's unused, but I'll confirm it there and not assume.

I considered keeping the flag and making the dialog depend on it, which would make it mean something. That would also change behaviour if some branch ever set a text ID without the flag, or the flag without a text ID. Checking the text ID is the simpler single source of truth, so I'll keep that and delete the redundant variable.

A few edge cases need to survive untouched. In "Potion Upgrade 1", a bottle already at `UpgradeLevel` 2 returns early before `enabled = false` and `Destroy`, so the drop stays in the world. In "Potion Upgrade 2", the level is set to 2 unconditionally. In both, `UpdatePotionBottleArt` is called after the level change. The inventory amount still falls back to 1 only if neither assignment runs, which can't happen given the if/else. The call to `OpenDialogPrompt` keeps the same arguments, just under the new name.

There is no new behaviour to test, so tests should pin the existing behaviour down. A first pickup of an inventory item should add `FirstAddAmount` and a repeat pickup should add `NormalAddAmount`. Potion Upgrade 1 should leave a level-2 bottle at 2 and leave the drop alive. Potion Upgrade 2 should set level 2 and open the dialog with `PotionUpgrade2TextID`. Rune of Power, Item Bag and God Eye should each set their player flag and open their dialog. Health-style pickups should open no dialog. In every consumed case, the achievement check and the destroy should still happen.